Backing up and restoring an Access database through the data class does not work reliably. Listing the tables fails. Generated create statements break when id is not the first column or is missing, and many column types come out with no type at all. The restore runs the whole script as one command, which Access cannot do. Stored values are altered: text is trimmed, line breaks and quotes are rewritten, nulls turn into empty strings, and ids are dropped, which breaks references between tables. A backup should restore the same schema and the same data.

Right now drGetSchema() sorts the tables schema by ORDINAL_POSITION. That column belongs to the columns collection, not the tables collection, so the Select probably fails before any script is built. Sorting by TABLE_NAME gives a stable order using a column that does exist. The sibling class needs the same fix, and it gets it.

The create branch of the per-table overload and the whole-database backup share one column rule, and it is wrong. The id column is written with no comma. Every other column is written with a leading comma. That only works when id is the first column. With no id you get "create table [t](,name ...", and with id in the middle the previous column runs straight into "id int ...". I will stop tying the comma to id and put one before every column after the first, keyed on the loop index. Type mapping is a second gap. Only a few Access codes are recognised, so short integer, single, double, currency, yes/no and byte columns are written with no type. I will add codes 2, 4, 5, 6, 11 and 17 as smallint, real, float, money, bit and tinyint. The existing datetime and nvarchar handling stays as it is.

The bigger problem is running the script. Statements are joined with nothing between them, and reDataBase sends the whole string to Operate as a single command. Access runs one statement per command, so this cannot work. I will end every statement (drop, create and insert, in both overloads) with a semicolon. reDataBase will then walk the script and split on semicolons that fall outside single quotes. It runs each non-empty piece, stops at the first message other than OK, and returns that message. The loop runs to i equal to sql.Length, so a last statement with no semicolon still runs. A doubled quote inside a value flips the quoted state twice, so the state stays correct, and a semicolon inside a value is never treated as a break. One thing still to check: how a bracketed name that contains an apostrophe would affect the quote tracking.

Values are also damaged on the way out. Each one is trimmed, CRLF becomes <br />, single quotes become double quotes, and DBNull becomes ''. I will write the value as it is, double any single quote, and write null unquoted for DBNull. This matches what the split logic expects. Values are still quoted as text whatever their type, as before.

The backup also skips id. Its name array has Count-1 slots, so the code silently assumes exactly one id column; a table without one runs past the end of the array. Restored rows also get new ids, which breaks links between tables. I will keep every column, id included, on the basis that Access accepts explicit values for an identity column. That removes the one-id assumption too. Whether an insert with an explicit id behaves that way against the target provider is worth confirming.

Tests should cover these cases. drGetSchema() returns the tables sorted by name without throwing. A table with no id, and one with id in the middle, both produce valid create statements. Each added type code maps to the right type. A row with an apostrophe, a semicolon, a line break, leading spaces and a null survives a backup followed by reDataBase unchanged, with its id. reDataBase returns the first error and skips any empty pieces.